After the 2D processing tests run, the main window stays in 2D mode, and 2D mode hides the 1D side buttons. Tests that run afterwards and expect the 1D layout can then fail, depending on the order they run in. Each 2D test should return the window to its 1D state when it finishes.

The 2D processing tests open a 2D dataset through the shared main window and process it with the side buttons and the Processing menu. That switches the window into 2D mode, which hides the 1D side buttons. Nothing in the class switches it back, so the shared `Ui.Main` instance keeps its 2D state after the class finishes. Other test classes assume they start from the 1D layout, so their results probably depend on the order the tests run in.

I'll make the class implement `IDisposable`, because xUnit disposes the test class instance after every test, which gives me per-test cleanup with no fixture. In `Dispose` I call the private `set1D` method on `SW_main` through reflection, rather than rebuilding the 1D layout by hand. I also set `SW_main.gp.display_mode` back to 0 and pump `Application.DoEvents` so the layout change is applied before the next test runs. `set1D` is non-public, so reflection is the way in. If the method is ever renamed, the cleanup will throw, and that failure is at least visible. A good check is to run a 1D test straight after a 2D test and confirm that the 1D side buttons are visible.